The move-validation code in the card scripts uses different, misleading names for the same ideas. In Card, the trump-holding maximum is called `hisHighestCard` even though it is the local player's own highest trump, and the count of non-trump cards is `otherSuitsCard`. CardTeam calls the same things `highestKozCard`, `xSuitCount` and `winnerCard`. This makes the rules hard to read and compare across game modes, and `highestKozCard` is easily confused with `ZClass.highestKozCard`. The names should be consistent and descriptive in every script, with no change in behaviour.

In Card's tap handler, two locals feed the legality checks. `otherSuitsCard` sums `ZClass.playerSuitCount[0, i]` over every suit except `ZClass.koz`. `hisHighestCard` holds the largest trump rank in `ZClass.PlayerCards[0, ...]`. "His" is wrong: row 0 is the player tapping the card, so the value is my own highest trump. That matters because the code compares it with `ZClass.highestKozCard`, the highest trump already on the table. A reader can easily think the two refer to the same party. CardGom has the same structure, using the Gom arrays and 16 slots. CardTeam names the same local `highestKozCard`, which is a near-collision with the ZClass field. It also calls a suit `winnerCard` and uses the opaque name `xSuitCount`. TableController builds the same non-trump count as `otherSuitsCard`.

I'll settle on one vocabulary. `otherSuitCount` is the number of non-trump cards, and CardTeam already uses that name. `myHighestKozCard` is my best trump. `winnerSuit` is the suit of the current trick winner, and Card and CardGom already use it. `mySuitCount` is my count of that suit, and TableController already uses that name for its count of the winner's suit. Extracting a shared helper would remove more duplication, but it would change structure across four scripts. I'm keeping this to renames so behaviour cannot shift.

Every use of each renamed local has to change together, or the build breaks. In CardTeam that includes the player-2 branch further down, which also uses `highestKozCard` on `PlayerCards[2, ...]`, and any later uses there still need a look. No test should see a difference. Trump leads should stay allowed only after `kozCikti` or when the hand holds no other suit. Trump follow-ups should stay allowed only when they beat `ZClass.highestKozCard` or when I can't beat it anyway.